On the order page, the customer dropdown is never filled. The method that loads the active customers queries them and then drops the result. Picking a customer also does not update the displayed customer name or code, and a logged-in customer user still sees a selector instead of being fixed to their own account. Product entry lets you look up names, but the client side has no way to fetch the chosen product's code, rates, stock, offer, tax and expiry. These are needed to fill an order line.

Right now the customer-loading routine runs the query against customer_master, restricted to active customers and ordered by name, into dtCus, and then does nothing with it. ddlCustomer stays empty. Nothing sets Customer.Text or txtCustomerCode.Text from it either. The ddlCustomer_SelectedIndexChanged handler only calls GetCustomerData(0), so the visible name and code go stale after a selection. I'll bind dtCus to ddlCustomer. Then, when Session["uType"] is "C", I'll put Session["UserID"] into txtCustomerCode and hide the dropdown, because a customer should only order for themselves. Last, I'll select the matching item by value. I guard that with FindByValue so a code not in the active list doesn't throw when SelectedValue is assigned. The text and value fields are probably set in markup (name and code), and I still need to check that. The selection handler then copies SelectedItem.Text and SelectedValue into Customer and txtCustomerCode before calling GetCustomerData(0), so that call sees the new code.

For products, the existing WebMethod only returns names for autocomplete. I'll add a static WebMethod GetProductData that reads the top 1 row from QryGetWebProduct by Prod_Name, with the name passed as a parameter. It returns all columns joined with "~", or an empty string when nothing matches. I wrap Qty in isnull and show a blank Offer as "NA", so the client doesn't get empty fields where it expects values. Enumerable is needed, so System.Linq must be imported.

Tests should check four things. A "C" user gets their own code selected and the dropdown hidden. An unknown code leaves the selection alone. Changing the selection updates both text boxes. GetProductData returns "" for a missing product and the fields in a fixed order otherwise.